When refreshing registration data for a form fails because the query throws, for example when the account's registration data can't be read, the background work dies without ending the query. The reader stays stuck in its "querying" state and the user never sees what went wrong. An exception should end the query and pass the error to the completion handler.

Right now the DoWork handler calls RegistrationDataReader.BeginQuerying and then runs QueryExtendInfo. It only calls EndQuerying on the two normal paths: a "0000" return code, where the account registration data is updated first, and any other code, where e.Result gets the failure text plus ReturnMessage. If DoAction or UpdateAccountRegistrationData throws, EndQuerying never runs. That probably leaves the reader's buffered state (LoadFromBuffer) set for anything that reads registration data afterward. I want to wrap the whole query in a try/catch that ends querying and sets e.Result to the exception itself. A plain finally would call EndQuerying a second time on the success and failure paths, and it would also get the ordering wrong, because the update has to happen before EndQuerying.

Putting the exception object in e.Result, not a string, relies on the completed handler telling the two apart and showing the exception. I still need to check that it does. One edge case: if EndQuerying itself throws inside the try, the catch calls it again. A test should move the demo account's HD directory aside, invoke BackgroundWorkerRefreshHdxx_DoWork, and assert that the result is an Exception and that LoadFromBuffer is false.